When a certificate is copied onto the token over an identical one already stored there, and the token PIN is wrong, the existing certificate disappears from the app's list of token certificates. Its slot is also treated as free even though nothing was cleared. A retry then skips the overwrite prompt. A failed overwrite should leave the list intact, so the next attempt asks again and succeeds with the right PIN.

The copy handler finds the duplicate at index j and asks whether to overwrite. On Yes it reads the slot number from m_arrlstHSMIndex[j], then removes entry j from both m_arrlstHSM and m_arrlstHSMIndex right away, before ClearCert runs. After the call it unconditionally sets abCertState[index] to 0. So when ClearCert fails because the PIN is wrong, the in-memory state already says the slot is empty. I'll move both removals and the state reset inside a check that ret is 0, keeping them next to each other so the parallel lists stay aligned. The slot number is still read before the call, since it is needed afterwards.

The test in the UI suite overwrites with PIN "99999999". It expects the duplicate prompt and a retry-count message containing "[4]회". Then it retries with the correct PIN and expects the duplicate prompt again, followed by the success message.